The Ski370 plug-in (043) reads several members of the coding device interface and the ticket printer interface that the CoUnit interop class definitions do not expose. From the coding device it needs the device ID, the supported chip IDs, the supported medium positions, the supported I/O positions, and a per-coding-operation value. From the ticket printer it needs whether ticket erasing is supported. Without these on the CoUnit classes, that plug-in cannot be built or run against them. Every copy of these definitions in the project needs the same members so they stay consistent.

Today the coding device class in this file ends its unit-specific block with _UpdateCompanyNr, and SetCommDevice follows. The ticket printer class ends with _Test. Every member is a virtual extern method marked with MethodImplOptions.InternalCall, so the runtime supplies the implementation and the class carries only declarations. The Ski370 plug-in expects properties these classes do not declare, so it has nothing to bind to.

I plan to add read-only virtual extern properties to the coding device class: DeviceID as uint, SupportedChipIDs as ulong, SupportedMediumPositions and SupportedIOPositions as uint, and an int indexer keyed by nCodingOperation. I place them directly after _UpdateCompanyNr. The ticket printer class gets EraseTicketSupported as an int property after _Test. The extern members here carry the InternalCall attribute, so I put that attribute on each getter, not on the property. I use the fully qualified attribute name so the line does not depend on each file's using directives. The setters stay out because the plug-in only reads these values. Where a member goes matters here: if these are COM-facing declarations, the vtable order has to match the native interface. I am appending after the same neighbours in every copy, and that placement still needs checking against the native interface definition.

The same class definitions exist in several files with different formatting styles. Each one needs identical additions, and one of them may lack the ticket printer part. I will check every copy. A test should confirm that all copies compile and that the plug-in binds to each new property. It should also read the indexer for at least one coding operation and read EraseTicketSupported on a printer.